When the app runs under Mono on a Unix-like system, choosing a file inside the project folder does not give a clean project-relative path. A leading '/' is left on it, so the path is later read as rooted and loses its project-relative meaning. The relative path should come out clean, as it does on Windows.

In both file-dialog branches, `pfad` is checked case-insensitively for the project path from `ConfigManager.Instance.GetProjectPath()`. If it matches, that prefix is removed, and a following backslash is also removed. Under Mono the separator is '/', so a path like "/home/u/proj/cell/main.as" with root "/home/u/proj" leaves "/cell/main.as". Elsewhere, code that resolves relative paths is now being taught to treat a leading '/' as absolute, so that string would no longer resolve against the root. I also strip a leading '/', as the relinking code does.

I make the '/' case depend on a non-empty project path. With an empty root, `Contains("")` is always true and nothing is removed, so an absolute Unix path would otherwise lose its slash. The `||`/`&&` precedence does what I want, though parentheses would help readability. Tests should cover a Unix path under the root becoming relative, the same path with an empty root staying unchanged, and Windows backslash behaviour staying as it is.